When a test point overrides its ATP thresholds (for example pass 50, fail 200), results recorded against it, such as ones added by hand through Edit Result, do not keep those limits. A result should store the point's own pass and fail thresholds, so that it is judged and reported against the limits that were set for that point.

In this enum, ATPThreshold and LoadingATPThreshold take implicit values that simply follow OtherTestTypesNumericValues. The overridden-threshold path probably checks these values against TestMethodThresholdType, which is the threshold type the ATP test types hold (pass, caution and fail). The numbers don't line up, so a point's overrides are never matched and the result falls back to other limits. I'll pin ATPThreshold to (int)TestMethodThresholdType.PassFailCaution rather than adding a mapping method, so every existing cast stays correct. I'll also document that the two types are linked.

LoadingATPThreshold then has to move out of the way. I'll set it to PassRangeInvert + 1, which assumes PassRangeInvert is the highest TestMethodThresholdType value; I still need to check that. The members after it renumber implicitly. So I need to check whether any of these values are persisted or sent to clients, and whether other values in this enum now collide.

The test saves a point with overridden pass and fail values, adds a result, and asserts that ATPPassThreshold and ATPFailThreshold on TestPointResult read 50|200.